When geotagging with a watermark enabled, the Google Earth logo folder is found through a hard-coded backslash separator in "images\GE images". On platforms that use a different directory separator, the logo is probably not found. The path should resolve on any OS.

In FormPhotoProperties, the code builds diGELogo by joining the executable's directory with the literal "images\GE images". It then loads GELogo.png from that folder whenever FormPreferences.WatermarkLogoWhenGeotagging is set to anything other than optDoNotWatermark. The embedded backslash only works as a separator on Windows. Under Mono on Linux or macOS it probably becomes part of a single directory name, so Image.FromFile would likely fail to find the file.

The simplest fix is to pass "images" and "GE images" to IO.Path.Combine as separate segments, so the runtime inserts the right separator. The space in "GE images" is harmless. I could use Path.DirectorySeparatorChar in string concatenation, but Combine already handles this more cleanly. Other places in the project may hard-code "images\..." paths the same way and still need a look. A test should check that diGELogo.FullName points to an existing folder that holds GELogo.png, with the watermark option enabled.